When the sidebar tree is loaded with my own menu, the search box still filters the sample menu it replaced. Typing into search brings the sample nodes back instead of narrowing my menu. Search should always work over whatever the caller last loaded. Also, the menu tooltip should be released along with the control.

Today CargarNodos only rebuilds the visible treeMenu nodes. Its doc comment says plainly that _originalNodes stays unchanged. FiltrarNodos then filters _originalNodes and reloads the results through CargarNodos. So after a caller loads its own list, search still runs over whatever _originalNodes held before, the sample data, and the caller's menu is lost as soon as the user types. I can't just make CargarNodos always copy into _originalNodes, because FiltrarNodos calls it with filtered copies, and that would shrink the search source with every keystroke. So I'm adding an optional comoOrigen parameter that defaults to true, so existing callers get the new behaviour, and FiltrarNodos passes false.

Edge cases: if the list passed in is _originalNodes itself, clearing it first would empty the source, so I skip the copy in that case. A null list just clears the source. Separately, the ToolTip should be constructed with the components container so it is disposed with the control. A test should load a custom menu, focus search and check that the caller's top-level nodes show. It should then type a term and check that only the matching branch remains, with the match selected.